A post-it tile that is told to flash only turns its description bold and never actually blinks, so an urgent item can go unnoticed. The tile should visibly pulse, in bold, for as long as flashing is on, and settle down once it is stopped.

The existing test for DashPostItElement only checks the bold state. It calls StopFlash and expects the "Descrizione" TextPrimitive not to be bold, then calls StartFlash and expects it bold. It says nothing about any visible blinking, and the test name promises only that bold is toggled. I want the test to require real blinking. After StartFlash and a wait of roughly 700 ms, the tile's Opacity has to be inside 0 to 0.95, which proves the tile is animating and not just restyled. After StopFlash, the description must no longer be bold and Opacity must stop changing.

I give the stop a 300 ms grace period, in case a fade step is still running. Then I read Opacity and check that it is unchanged 500 ms later. I deliberately do not require Opacity to return to exactly 1.

Because the test waits with Thread.Sleep and does not pump messages, the animation probably has to run on a timer that does not need the UI message loop. That still needs a look. I rename the test to describe the blinking behaviour.